When the server answers a squad join requests fetch with an error and no "list" field, the client throws during parsing. The ResponseError path never fires. Error replies should surface as a normal response error, with the result code intact, so callers can react to them.

Right now GetSquadJoinRequestsEvent reads the "result" code from responseParams and logs the params. Then it always calls GetSFSArray("list") and deserializes that into a List<SquadJoinRequestData>. Error replies probably carry no list, so that call fails and control jumps to the catch block. The existing comment admits this means ResponseError is never raised for such replies. The real cause is that parsing runs before anything looks at code.

My fix is to deserialize only when code is 0 and otherwise set squadJoinRequests to null. I'd rather not wrap the list read in its own try or test whether the key exists. Gating on the code keeps a genuinely malformed success reply loud in the catch, and still lets error replies through cleanly. Consumers of squadJoinRequests on the error path still need a look, in case they assume it is non-null. A test should feed a nonzero result with no list and expect ResponseError with that code and no exception. It should also check that a code-0 reply still parses the list.